Program lines loaded from the database always report the digital agitator speed as stopped, whatever value is stored. Editors and downstream processing then show and use the wrong speed. Each program line should carry the digital agitator speed that is actually stored for it.

Both constructors of this business entity take a dbDigitalAgitatorSpeed argument but ignore it, setting DigitalAgitatorSpeed to AgitatorSpeed.STOP every time. Every other field, including AnalogAgitatorSpeed, is copied from its db parameter, so this looks like an oversight, and it silently throws away the persisted value. The fix is to assign the parameter. In the first constructor the db values are raw, as the cast of dbType to ProgramLineType shows, so dbDigitalAgitatorSpeed needs a cast to AgitatorSpeed there. The second constructor takes typed values, so it can assign directly.

A raw number with no matching AgitatorSpeed member still casts without error, and I am not adding validation here. Whether callers relied on the forced STOP default still needs a look. A test should build a line through each constructor with a non-STOP speed and check that the property keeps that value.